The camera zoom test on Android does not test what a real device does. It fires the resolution-change event by hand instead of letting the game notice the new screen size on its own. It only covers a landscape screen, and its pinch gesture uses fixed pixel coordinates that assume a 1920×1080 screen. I want the test to simulate an upright phone of the same physical height, so the orthographic size bounds stay 1.6 to 4.4. The pinch should work whatever the screen size is, and the leftover editor-only event imports and duplicated touch code should go.

Right now the zoom section starts the game on Android and calls `Host.SetScreen(1920, 1080, 270f)`. It then invokes `ApplicationManager.onResolutionChange` directly before checking `CameraBehaviour.minimumOrthographicSize`. That skips the path a real device takes, where the resolution change gets picked up during a frame. So a bug in that detection would go unnoticed. I'll switch to an upright phone, `Host.SetScreen(1080, 1920, 480f)`, and run `Host.Frame()` so the change is noticed the way the game would normally notice it. 1920 pixels at 480 dpi is still 4 inches, so the expected bounds of 1.6 and 4.4 stay as they are. This also checks that the size is based on screen height, not on the shorter side. Landscape alone can't tell those two apart.

With portrait dimensions, the pinch coordinates built around 960 and 540 are no longer the centre of the screen, and 960 is close to the right edge. I'll compute the middle from `Screen.width` and `Screen.height` and offset both fingers horizontally by `gap`. That keeps the gesture centred whatever size the test sets. The gap can reach half of `toGap` on each side, so in portrait I should check that both touches still fall inside a 1080-wide screen.

Once the manual invoke is gone, `UnityEngine.Events` and `UnityEditor.Events` are probably unused here, so I'll drop them. That also removes an editor-only dependency from this test. In the double-quick-tap test, the Began touch followed by a frame duplicates what the `Hold(empty, 0)` helper probably already does. I'll use the helper there, but first check that it sets the same touch and advances one frame, so `tv.doubleQuickTap` is still asserted under the same conditions.